When a guide line's view is set or switched with SetView after raycast methods were already added (for example StraightLine with Physics), the new view does not know those methods. It stops casting, so GetFirstHitPoint no longer reports the hit. The view should pick up the methods already configured, whenever it is set.

Today SetViewModel only stores the model, binds OnViewModelChanged and hooks UpdateCallback to Cast. The view's own raycastMethod table is filled only by OnViewModelChanged, which follows each edit through its End signal. Any method added before binding already had its signal, so a view created later by SetView starts with an empty table. Nothing is cast, and the first hit point is lost.

The fix is to seed the table when the model is bound. I clear it first, so that rebinding to another model leaves no stale entries. Then I copy each key from model.RaycastMethod with a new list of its SRRaycastMethodMode values. Sharing the model's lists would be a mistake: the signal handler edits the view's lists, and it would then change the model's state too and could apply an edit twice. Later edits still arrive through the signals, and I will update the handler's comment to say so. A test should add StraightLine/Physics, call SetView("GuideLineView"), tick, and check that the hit point is unchanged. It should then check that disabling raycast still clears the hit.